In the production scoring code, some genre tables map one setting value twice and leave another out. In genre 12 a setting of 8 gets no slider score, and in genre 15 a setting of 4 gets none either. An earlier genre block has the same kind of slip with 5 and 4. Every setting should get exactly one intended score, so no choice is silently scored at the default.

The genre blocks that set `sgvale` from `Sg.value` and `ssvale` from `Ss.value` are chains of independent `if` statements. The last match wins. In genre 12, `Sg.value == 9` is tested twice. Per the existing comment, 9 ends at 2, so the branch that gives 3 for 9 never decides anything. Meanwhile 8 has no branch and keeps whatever value the chain starts with. Genre 15 has the same pattern: 6 appears in two blocks that both assign 3, and 4 is probably left unscored. The earlier block that gives 2 for 10, 5 or 9 looks like the same slip, with 5 where 4 belongs. Before I edit it, I still need to confirm that 5 is scored by another branch in that genre and that 4 is otherwise missing.

The fix is to retarget each duplicate test to the value that has no branch: 9 becomes 8, 6 becomes 4, and 5 becomes 4. I am not restructuring the chains into `else if` or a lookup table. That would touch many genres and could change which branch wins elsewhere. The two comments about duplicates then become wrong, so I will rewrite them to state the final mapping. A test should check that genre 12 gives 3 for setting 8 and 2 for setting 9, that genre 15 gives 3 for settings 4 and 6, and that the first block gives 2 for setting 4.